The controller's configuration code only builds on the old handheld/Windows CE toolchain and assumes Windows paths. It pulls in namespaces and libraries that are no longer there, such as the old zlib, ionio and OpenNETCF packages. It also checks channel types against several older, overlapping enumerations, which are being merged into one shared channel-type set. File names are split only on backslashes, so on a host that uses forward slashes the profile and backup names come out wrong. The code should build against the current libraries and handle paths with either separator.

Right now Config's CelToFar and FarToCel decide whether a channel holds a temperature by comparing m_AIConfig[channel].nType with AIO_TYPE.TEMPERATURE, IR_TEMPERATURE and DP_TEMPERATURE. Other parts of the project do the same job with MESensorType, TYPE, CHANTYPES and SENSOR. They are all being merged into a single CH_TYPE. The file also imports GarsaRex.Communication, ProgressUIForms, EquipmentView, ionio, SharpZipLib.Checksums and zlib. As far as I can tell none of these are used here, and some of those assemblies won't be referenced any more. Path handling assumes Windows: DataPath is joined to the temp config with a literal backslash, and both the backup directory and the short program name are found with LastIndexOf('\\').

For the temperature checks, the channel kinds that need conversion under the new enum are plain TEMPERATURE, TEMP_AVG and RH_DEWPOINT. The averaged temperature and the dewpoint both report a temperature value, so they need the same Fahrenheit handling. That follows the mapping used elsewhere, where TEMPAVG and PTC go to TEMP_AVG and DEWPOINT/DEW_POINT go to RH_DEWPOINT. One thing still needs a look: whether CH_TYPE's numeric values match what is already stored in nType from saved configurations. If they don't, old .cfg files would be read as the wrong channel types.

For paths I considered switching to Path.GetFileName and Path.Combine. The existing code, though, works on index arithmetic and pulls strDir out of the same index. Swapping LastIndexOf for LastIndexOfAny over both '\\' and '/' keeps the Substring(index + 1) logic and the -1 checks exactly as they are. It also accepts names that came from either platform, including a name with mixed separators, where the last separator of either kind wins. If there is no separator, the result is still -1, so the whole string is used as the name and strDir stays empty, the same as today. I'm dropping the hardcoded backslash in front of TempCMConfig.cfg. That is only correct if DataPath already ends with a separator, so I need to confirm how DataPath is built before relying on it.

The same split-on-both-separators fix has to be applied wherever m_strRunningProgName is shortened for the activity log and the profile text. The other enum users have to move to CH_TYPE too, including the type-button labels, the humidity channel combo and the program-step switch. The m_nStopFlag assignment also needs an explicit uint cast so it compiles cleanly once the types are tightened.

A test should check that CelToFar and FarToCel convert for TEMPERATURE, TEMP_AVG and RH_DEWPOINT when m_chTempChar is 'F' or bAlwaysConvert is set, and leave linear channels alone. It should also check that the short program name and backup directory come out right for a backslash path, a forward-slash path, and a bare file name. Finally, it should check that the temp config loads from DataPath without a doubled or missing separator.